The in-scope collections in the model view layer name their lookups inconsistently: tryGetValue, TryGetTableView, TryGet, TryGetByKey, ItemByTableKey and others all do the same job. Callers should use one uniform, predictable naming for table, column, row and group lookups, so the code is easier to read and maintain.

In this handler, removing a column first looks up the table view with InScopeTables.tryGetValue. It then casts tv.InScopeColumns to TableViewInscopeColumnCollection and looks up the column view with tryGetValue. Only when both lookups succeed does it call Remove on that cast collection. The behaviour is fine; the problem is naming. Elsewhere the same kind of lookup appears as TryGetTableView, TryGetColumnView, TryGet and TryGetByKey. I'm settling on TryGetTable, TryGetColumn, TryGetRow and TryGetGroup, since the collection already says what kind of view it holds. I'm renaming rather than adding aliases, so that two names don't survive side by side.

Here I only switch the two calls to TryGetTable and TryGetColumn. The guard stays as it is, so a column of an out-of-scope table, or a column that isn't in scope, is still a no-op. Every other caller of the old names has to move at the same time, and the collection classes themselves probably need the renamed members. A test should confirm that removing an in-scope column drops it. It should also confirm that removing an unknown or out-of-scope column changes nothing.